The custom profitability report gets purchase-based unit costs wrong and can fail on some rows. The last-purchase unit price query gives nonsense figures whenever an item has unit-conversion factors other than 1. Separately, rows whose quantity is zero break the per-unit cost, per-unit net and per-unit-cost-minus-expense columns, because those columns divide by the quantity. The fallback price should be correct per base unit, and zero-quantity rows should show zero in the per-unit columns instead of failing or producing invalid values.

The price fallback builds a SQL query against the STLINE table. It divides SUM(VATMATRAH) by a sum where each line's AMOUNT is divided by UINFO1*UINFO2. Both the AMOUNT and UINFO1*UINFO2 terms are guarded so that 0 becomes 1. UINFO1*UINFO2 is probably the factor that converts the line unit to the base unit. If so, the base-unit quantity is AMOUNT multiplied by that factor, not divided by it. Dividing inflates or deflates the denominator by the square of the factor's effect on any line bought in a non-base unit. I am changing the operator from division to multiplication. The zero guards and the rest of the query stay as they are.

When the report rows are added, the code computes Maliyet / Miktar, Net / Miktar, and Maliyet / Miktar - AdetMasraf. If Miktar is zero, these produce an error or a non-finite value, depending on the numeric type. I wrap each division in a check: Miktar == 0 gives 0, otherwise the quotient. For the last column I parenthesize the guarded quotient before subtracting AdetMasraf. That way a zero-quantity row shows minus AdetMasraf rather than a silently different expression.

I could skip zero-quantity rows entirely. But other columns such as Kar and Maliyet may still carry meaningful totals, so keeping the row and zeroing only the per-unit values is the less surprising choice.

Tests should cover three cases:
- an item purchased in a unit with a factor of, say, 12 per base unit, where the fallback price should equal net amount divided by base quantity;
- an item with factor 1, where the result should be unchanged;
- a row with Miktar of zero, which should render without error and show 0 in both per-unit columns and -AdetMasraf in the last one.